Several test classes wipe their own test rows before inserting fresh ones. Each does this with its own copy of a loop that builds DELETE statements from "Table:KeyColumn" pairs, with differing key conditions. I want one shared, consistent way to clear a key range across tables, so that cleanup reads the same everywhere and is harder to get wrong.

Right now DeletePlannerData walks a list of "Table:KeyColumn" strings, splits each one twice on the colon, and runs "DELETE FROM table WHERE column = @p0" with Key as the parameter. Other test classes repeat the same loop with BETWEEN, with a ">= … AND < …" pair, or with only a lower bound. That last form is open-ended and can reach past the block a class owns. The duplication is the real problem, and the conditions have already drifted apart.

I'll add one helper, TestRows.Delete(db, from, to, pairs…), that takes inclusive bounds and the same pair strings, and call it from every class. This file has a single key, so I'll pass Key as both bounds rather than add an equality overload. A range that starts and ends at the same value matches exactly that key. I could have the helper return SQL or take a predicate, but one range-based call covers every current caller. The table order must stay as it is, because it probably follows foreign-key dependencies, with child tables deleted first. A test should check that a single-key call deletes only that key's rows, and that the bounds of a range are inclusive at both ends.